Find can only search a project's current text, because the books it reads always come from the project itself. Users want to search an older revision of a project, as shown in the version comparison window, and get normal verse results. Nothing in a past revision should ever be replaced.

Today the verse-reading loop in FindReplaceInFiles hard-codes scrText.GetText(bookNum) as the source of each book's USFM. That ties every search to the live project text. A search over a revision needs the same reading, chapter filtering and result building, but a different text source. The cheapest seam is to route that one call through a protected virtual GetBookText(bookNum) that by default returns scrText.GetText(bookNum). Normal Find then behaves exactly as it does now.

A subclass, FindInRevision, can override the method to pull the book from an IGetText version getter at chapter 1, verse 0 in the project's versification. It also overrides DoReplace to return 0, because a revision is read-only. Overriding the text source is simpler than copying the enumeration or passing text through the options. The book list still comes from scrText.BookPresent, so a book that is missing from the current project but present in the revision is probably skipped. I should check that. A test should confirm that matches come from the getter's text rather than the project's, and that replacing changes nothing.